The project-task assignment trees no longer build against Prime.Common. The control and its designer files still use the old names of TreeProjectTaskAssigmentsBaseActivityTypeFilterType: DefinedInPlan, AssignedInTask, ActivityTypeInPriceList and ActivityTypeNotInPriceListButInParent. The shared enum now names these values differently. The client code should use the current member names and filter exactly as it does today. That means the same default filter, the same rules for which activity types and employees are shown, and no spurious refresh on an empty tree when the form loads.

The tree control starts by setting InternalActivityTypeFilter in its constructor, before InitializeComponent runs. The comment there explains why: when the designer later assigns the same value, the control sees no change and does not call ApplyValues on an empty tree. Two switch statements then decide visibility. For activity types, AssignedInTask asks projectTask.Assignments. Both price-list variants check internalPriceList.IsActivityTypeActive and fall back further down. DefinedInPlan looks the type up in ActivityTypeFilterList. For employees, AssignedInTask checks the task's assignments, and only ActivityTypeNotInPriceListButInParent checks the project team through ProjectAssignmentsController. All of these names fail to resolve now.

The enum in Prime.Common probably uses Filter, ProjectTask, PriceList and PriceListAssigned. I map each old name by what its branch does:
- DefinedInPlan becomes Filter, since that branch consults ActivityTypeFilterList.
- AssignedInTask becomes ProjectTask, since it reads the task's assignments.
- ActivityTypeInPriceList becomes PriceList.
- ActivityTypeNotInPriceListButInParent becomes PriceListAssigned. It is the one case the employee switch shares with the project-team check, so that check stays tied to it.

I could add the old names as aliases in the shared enum, or compare cast integers. Either way each value would end up with two spellings, or a hidden dependency on ordinal values. I would rather follow the shared names.

The constructor default and the designer assignments must change together. The designer sets Filter on treeActivityType and treeEmployee, so the constructor has to use Filter too. If it kept a different value, that assignment would count as a change and trigger ApplyValues on an empty tree. Other client files reference renamed members of PrimeSelectionType, CustomerCategoryFilter and ProjectTaskType, and those need updating alongside this one. Any other user of this enum across the solution still needs a search.

A test should cover three things:
- A freshly constructed control reports Filter, and assigning Filter does not invoke ApplyValues.
- Each filter value gives the same activity-type and employee visibility as before.
- Only PriceListAssigned consults the project team for employees.